The image element is out of step with the other shapes. It still uses the old properties call, the old root-name hook and the old drawing signature, so it does not fit the shared element model. Images should save back as `image` elements and be hit-testable and drawable, with selection, like lines, text and polylines, and their clickable area should follow the element's transform.

Today `SvgImageElement` stores `href` through `_props.SetString`. It names its output tag by overriding `RootName` and builds its outline with the `InitPath`/`InitRegion` helpers. It overrides `DrawMe(Graphics)` with no selection flag. Sibling shapes such as text and polyline already work through `props.Set`, a `FormatMe(XmlNode)` override that creates their own element and calls `base.FormatMe`, and `CreateRegion`. So the image probably no longer matches the base class. I'll follow the text element's pattern: `FormatMe` creates an `image` node, lets the base fill it, and appends it. The `href` setter changes to `props.Set`.

For hit-testing I'd rather not depend on the path and region helpers. The image keeps its own `GraphicsPath` and its own `Region`, exposed through an overridden `Region` property marked non-browsable so it stays out of the property grid. In `CreateRegion` I reset the path and add the 0,0,dx,dy rectangle. I then copy it into a scratch path, apply `TransMatrix` to the copy, and build the region from that. The untransformed `_path` stays available for drawing. `_reg` stays null until `CreateRegion` has run, which callers probably tolerate, but that needs a look. `DrawMe` takes `selected` and passes it to the base. Tests should check that the saved XML contains an `image` element with `href`, and that a point inside a transformed image hits the region.